Several identifiers across the ADF emitter are misspelled, for example "posgreSqlSink", "soureObject", "cranLibrayNode", "storeSettiings" and "additioinalProperty". Others are cryptic, such as "azureDblSourceNode". They make the code harder to read and search. They should be renamed to correctly spelled, descriptive names, and behaviour must not change.

In the sink dispatch, the pattern variable for AstAdfAzurePostgreSqlSinkNode is named posgreSqlSink. It is only used in the next line, where it goes to AzurePostgreSqlSinkTranslator.GetSink. Renaming it to postgreSqlSink is purely local and has no effect on what gets emitted. The same holds for the source dispatch cases (azureDblSourceNode, azureDbmiSourceNode, fabricSqlnSourceNode), the CRAN library parameter, storeSettiings and the loop variable additioinalProperty. Every one of these is scoped to its method or case, so I can rename it in place without touching callers.

BindingObject.soureObject is different because it is a public property. Inside the converter it is set in the object initializer and read again in the SetValue loop, and I update both spots. I still need to check the rest of the project for any other references before renaming it. A build that compiles is the main check. Existing emitter output tests should then pass unchanged. That pins down that this is only a rename.